The boss fight no longer works against the current level, player and hand code. The boss does not appear when a match starts. Its hands are set up against an outdated hand and side API, so they do not aim at the player's matching hand. When the game plays the boss, nothing makes the hands choose actions. Killing both hands does not win the level. The tutorial pauses depend on a controller flag and a global tutorial singleton. The boss should enter on its own at match start, fight, stand still during its tutorials, and end the level properly.

Today the boss does nothing by itself. Something outside has to call `Inizializza(controllerLivello)`. That method wires each hand with a `Mano` value and a sprite from `controllerLivello.editorLivelli.assetLivello.sprites`. `ManoBoss.Inizializza` now takes the boss, the player's `Mano` to aim at, and a `Direzione` of `Right` or `Left`. It also reads `boss.spawnDestra`, `boss.spawnSinistra` and `boss.parametriDifficolta.vitaMano`, and it calls `boss.manoSinistra` in lowercase. So the boss has to expose those spawn points and pass `controllerLivello.giocatore.manoDestra` and `manoSinistra` with the matching direction. Because the hand reads its health from `parametriDifficolta` during setup, I call `ImpostaDifficolta(difficolta)` before initialising the hands.

For entry, I give the boss a `Start` coroutine. It finds the `ControllerLivello`, waits until `partitaIniziata` is true, then initialises and calls `Entra()`. This keeps the start tied to the match rather than to scene load. I still need to check whether anything else calls `Inizializza`, because a second call would set up the hands and their projectile pools twice. `FindObjectOfType` returning null in a scene with no level controller also needs a look. In `Entra`, once the hands have come in, I start `IniziaCPU` on both when `CPU` is set. That is the only place that knows both hands are on screen.

The tutorial pause currently sets `controllerLivello.pausaBossDaTutorial` and goes through `Tutorial.Instance`. I would rather the boss own its paused state and hold a direct `tutorial` reference, with a `DatiTutorial` for each of the two messages. The coroutines set `isFermo`, call `tutorial.Appari(...)`, and wait until `tutorial.canvasGroup.alpha` is 0. One risk needs checking: if `Appari` does not raise the alpha in the same frame, the wait ends at once and the boss never really stops. The hands probably read `isFermo` and the new read-only `tempoScaduto` flags, so I need to confirm that `ManoBoss` honours them.

`ManoMorta` now hits the player with a projectile every time, calling `controllerLivello.ColpisciGiocatoreConProiettile()` with no direction. That makes no sense when the player has just killed a hand. Instead, when both `manoDestra.isMorto` and `manoSinistra.isMorto` are true, it calls `controllerLivello.Vittoria()`. Otherwise it shows the don't-tap tutorial. `colpiRicevuti` is still reset to 0 after either branch. `ColpisciGiocatoreConProiettile` now kills the player directly with `TipoMorte.Esploso`, and the direction argument is no longer used.

In the tutorial branch of `ManoColpita`, I compare `direzione` instead of `manoDominante`. Since the hand already carries a `Direzione`, I pass it straight to `Esplodi` without mapping it. I also drop the `PotenziaColpo(3, -1f)` call based on `TutorialLivelloArcade.colpiPerCompletarlo`. The boss should not be driving the player's weapon, and I need to make sure that behaviour is either handled elsewhere or truly unwanted. I also add a `skin` field, and should confirm what reads it.

Tests should pin down several things. The boss does not initialise until `partitaIniziata` turns true. With `CPU` on, both hands get `IniziaCPU` after entering. One dead hand brings up the don't-tap tutorial with `isFermo` true, and it returns to false once the canvas alpha reaches 0. Two dead hands call `Vittoria` and show no tutorial. A tutorial hit explodes the hand whose direction differs from the hit hand's, in the hit hand's direction.